Tidy up GetDailyTargetActPrize in ActivitySystem. It keeps a local ActPrize that starts as null, assigns it once and then returns it. The extra variable makes a short method harder to read. The method should behave exactly as it does now, just written more directly.

Right now GetDailyTargetActPrize declares actPrize as null. It resets playerData.DailyState to 0 when the value is 7 or more, fetches the list from GetActPrizeList(1), stores goodList[DailyState] into actPrize and returns it. The null start value is never used, because the variable is overwritten on the only path before the return. I can return the indexed element directly and drop the local. That keeps the wrap check, the list lookup and the comment about needing at least seven prizes unchanged.

This is purely a readability change. I am deliberately not touching the indexing behaviour. If activity type 1 has fewer prizes than DailyState needs, the indexer probably still throws just as before. Callers see no difference, so nothing else needs to change. A test only needs to confirm that, for a few DailyState values including 7 wrapping to 0, the returned prize matches the list entry at that index.